When a user picks an existing server config file from the launcher, the selection is wrongly rejected as "Invalid path" if the chosen path or the server location uses forward slashes. When the selection is accepted, the server still doesn't reflect the file's settings until reloaded. Accept either separator and apply the chosen config right away.

In FormLauncher, after the OpenFileDialog returns OK, I check that OpenFileDialog.FileName contains _serv.Location plus "\UserData\Config" with a plain Contains. That is a literal substring match. If _serv.Location was stored with forward slashes, or the dialog hands back a path with a different separator, the check fails and the user gets the warning for a file that really is inside the config folder. I'll normalise both sides by replacing "/" with "\" before comparing. That matches the fix I'm making in FormLocalServer for the match settings file. The match stays case-sensitive, and I'm leaving it that way. A fuller path canonicalisation might be nicer, but this keeps the two checks consistent.

The second issue is that I set _serv.CfgFile.FileName and save, but never load the file. The in-memory config then probably keeps stale or empty values. So I'll call _serv.CfgFile.Load() before _serv.Save(). I should probably look at what Save writes, to be sure a loaded config doesn't get overwritten with defaults. A test should cover a forward-slash location being accepted and loaded values showing up after selection.